Drawing for a long session, resizing, and redrawing the grid makes the app steadily use up GDI resources. Graphics objects, pens, brushes and replaced bitmaps are created again and again and never released, so memory and handle use keep growing until the program slows or fails. Every drawing object should be released once it is no longer needed. Separately, page setup says it chooses A4 portrait, but the printer is not actually given a real A4 paper size. Printing should use the printer's own A4 paper so the 210 × 297 mm frame prints as intended.

At startup a Graphics, image_g, is made on the first bitmap to fill it with the white brush and set millimetre units at 0.25 scale, and then it is left open along with that brush. The grid routine also leaks. Each time it runs it builds a new bitmap and a new Graphics, imgSize, over the old ones without releasing them. In the loop it makes a Lavender pen and, every 40 units, a LightPink pen over it, so every pen it makes is orphaned, two on those steps. At the end it releases imgSize but not the white, blue and red objects it used. Page setup assigns RawKind = A4 on the existing PaperSize object. That changes the kind label but probably not the dimensions or what the printer sees.

The fix is to call Dispose at the point each object stops being used, not to restructure the code around using blocks. These routines keep imgSize and image as fields and hand the bitmap to picture boxes, so explicit disposal fits better. image_g and white can go right after setup. The old imgSize and image go just before they are replaced. The loop pen goes before it is reassigned and after both lines are drawn. I still need to check that a pen is created on every path at the top of each loop step, and that nothing still holds the old bitmap when it is disposed, because the comments say more than one picture shares the same instance. For paper, I walk printDocument.PrinterSettings.PaperSizes and assign the entry whose Kind is A4. If the printer lists no A4, the setting is left unchanged.

Related work elsewhere covers the preview bitmap, the preview pen, the replaced pixelBrush, and cancelled file dialogs. A test should redraw the grid many times and resize, then confirm the GDI handle count stays flat and the grid still renders. It should also confirm that page setup reports A4 dimensions on a printer that offers A4.